The inventory UI code is hard to read because of its local names. In the inventory display, the raycast hit being looped over is called `i`, which reads like an integer index. That is confusing next to the slot index parsed from the object's name. Similar vague names (`gameObject`, `gameObject2`, `empty`, `obj`, `o`, `criteriaForOpen`) turn up in the related inventory, vault and equipment panels. These locals should have descriptive names so the slot and hit handling is easier to follow. Behaviour must not change.

In `InventoryDisplay`'s per-frame loop, the code iterates over `owner.Manager.Map.CurrentRaycast`, filtered to objects that are in `backgrounds` and carry an `Image`. Each element is bound to `i`, but it is a raycast result, not a number. The body then parses `i.gameObject.name` into `slotId`, so `i` and `slotId` read as two competing indices. I'll rename the loop variable to `hit` and update every use: the name parse, the white highlight, the tooltip sprite lookup, and the held-item lookup on left click. This is a pure rename. The `First(...)` calls still throw if no child is named like a cloned BaseItem, and the existing comment about that still holds.

The same unclear naming shows up in the sibling panels, so I'll fix them together to keep the vocabulary consistent. In `GenericInventory` and `VaultDisplay`, the spawned slot object becomes `background` and its child becomes `itemObject`. That fits the `backgrounds`/`inventoryBackgrounds` lists they are added to. In `GenericInventory`, the pattern variable `o` becomes `container`, and the one-use `rayResult` local is folded into the loop. In `VaultDisplay`, the hardcoded 28 becomes `InventoryDisplay.INVENTORY_SIZE`. That constant still needs a check that it exists and equals 28, or the vault layout shifts. In `EquipmentDisplay`, `criteriaForOpen` becomes `panelHeight`, since it holds the chosen height.

Slot object names must stay as they are: plain numeric for the generic inventory and `inv_`/`vault_` prefixed for the vault, because the update code parses them back. A test, or a manual check, should confirm three things after the renames. Hovering a slot still turns it white. Clicking a slot still picks up the right item. The vault grid still lays out 28 inventory slots.